When a weapon is equipped over an already-equipped one, the displaced item should go back into the bag. With the bag full, it cannot take the slot the newly equipped item is leaving, so it lands somewhere wrong. The displaced item should reuse that vacated slot.

Right now, when something is already equipped in the target slot, the handler clears existingEquipped's EquipSlot and gives it a bag slot. To do that it collects the SlotIndex of every unequipped DungeonCharacterItem for the character and takes the lowest index from 0 to 29 that is not in use. At that point the item being equipped is still unequipped in the database, so its own slot counts as taken. With the other 29 slots full, no index is free, and FirstOrDefault falls back to 0, which collides with whatever already sits in slot 0. The comment even states that the displaced item cannot land on the equipped item's slot.

The fix I want is to leave item.Id out of the used-slots query. That is simpler than reordering the saves, and the equipped item is leaving the grid anyway. With a partly filled bag the lowest free slot still wins, and that may now be the vacated slot. The comment needs updating to match. The test should fill the bag and equip from slot 29. It should then check that the old weapon ends up in slot 29 and that slot 0 is unchanged.